The AI opponent's controller has fallen out of step with the rest of the tennis code. The player serve states, the ball's queries, the court-zone checks, the geometry helpers and the service container members it relies on have all been renamed or reshaped, so the AI class no longer builds. As a result there is no computer opponent: it cannot serve, return shots, pick targets or read its difficulty settings. I want the AI controller brought in line with the current APIs so that it serves, returns and aims as it did before, with its timings and odds unchanged.

The AI controller does three jobs. It serves, it decides when to return the ball, and it picks where to aim. For the serve it counts time while the player is in BALL_ON_GROUND and acts once the count passes 1.0 seconds. It then waits in THROWING until ball.timeSinceCreation passes 0.50 before calling FireEvent(true). For returns it asks ball.CanBeReturnWithRaycast, checks ball.isLost, and sets its strong-shot odds from humanPlayer.NeedsBackHand. To aim, it builds a target with GeometryHelper.ExtendXZ and ExtendPosition, then classes that target as backhand through SecondaryField.IsServiceBackHand or IsBackHand.

Nearly every one of those names has changed elsewhere. Player now sets ShotState to PlayerServeState.UpAndGo after PrepareService, and to WaitingForChoc in FinishShot. Court sides are now ActionType.Forehand and ActionType.Backhand. The game mode is fetched with GameManager.GetCurrentGameMode<TennisGameMode>(). Events go through the container's Events.TriggerEvent, as the Ball class now does. The AI still uses the old members, so it fails to build. If it did build, it would wait on serve states that Player never enters.

I map each use one to one and keep the existing control flow. BALL_ON_GROUND becomes GrabingBall and THROWING becomes UpAndGo, and the 1.0 and 0.50 thresholds stay as they are. The ball no longer exposes a time-since-creation value. I take the elapsed serve time to be ball.ServiceProgress multiplied by ball.FlightDuration, on the reading that progress is probably a fraction of the flight. That keeps the 0.50 second meaning instead of quietly turning it into a fraction. This is the step to check most closely: if ServiceProgress is not a 0-to-1 fraction, the AI's serve timing shifts. The other renames are direct. CanBeReturnWithRaycast becomes IsReachable, isLost becomes isPointScored, NeedsBackHand becomes IsBackHandShot, dispatcher becomes Events, and ExtendXZ becomes ToPlanar. The single-argument ExtendPosition becomes Flatten.

The target calculation needs more than a rename. The old outer call mixed the base position with ball.landingPoint. I keep the inner ExtendPosition with the ball and set the final height from ball.ShotTarget.y through GeometryHelper.WithHeight. The plain backhand check has no boolean form any more. I compare SecondaryField.GetZone(_target) against ActionType.Backhand, which matches the Forehand/Backhand naming Player now uses. The service-side check becomes IsInsideCourtSide(_target, player.IsLocked). I want to confirm that it returns true for the same half that IsServiceBackHand did. If the meaning is inverted, the serve-side choice flips. The loop's failsafe counter, which stops after 10 tries, stays untouched.

ResolvePlayerData still reads iaDifficulty.iaPlayerData from the tennis game mode, now through GetCurrentGameMode. Player also passes Tennis.iaDifficulty into Initialize, which matches the IADifficulty parameter on the new abstract base. The overrides here still need to line up with the signatures AController declares. Other subclasses, such as a human controller, probably need the same updates. That is outside this class, but worth a look.

A test should cover the following. With the player in GrabingBall, the AI acts only after more than a second has built up. In UpAndGo, FireEvent(true) fires only once the derived serve time passes 0.50. A target in the backhand zone is flagged as backhand in rally play. During the serve, the locked and unlocked sides come out as they did before. When the human has to play a backhand, the strong-shot chance ratio is 1.0. The Action event still reaches listeners through Events with the player and its current side.